In the mode-set code under PRIVOLIA.Kernel, Remove, Add and Toggle each split the canonicalized mode string into a local array named just `a`. The name says nothing about what the array holds, and the same vague name appears in three places. Readers should see at a glance that these are the individual mode names. Nothing about behaviour should change.

Remove, Add and Toggle share one pattern. Each calls Canonicalize on the incoming modes string, splits it on '+' with StringSplitOptions.RemoveEmptyEntries, and loops over the pieces, handing each to RemoveOne, AddOne, or the inline toggle logic. The result lands in a local called `a`. The loop variable is already the descriptive oneMode, so the one-letter array name reads as an oversight. I'll rename it singleModes in all three methods so the collection and its element read naturally together.

I considered pulling the split into a shared helper, since the line is repeated verbatim three times. That would be a bigger structural change than this readability fix calls for, so I'm keeping it to a local rename. The local is scoped inside each method, so no caller or other file is affected. I still need to check that nothing else in these methods already uses the name singleModes. Behaviour must stay identical, including the existing rule that an empty or '+'-only input splits to nothing and changes nothing. Existing tests for Add, Remove and Toggle should pass unchanged, and no new test is needed for a pure rename.